Field reads and writes in the database startup module disagree about how values are stored. The "stg" settings field on the trwd row is already read with mode 2, but nearly every other field goes through InputGet and InputAdd with no mode. That covers the rest of trwd, the organisation details, the employee name fields and the form list. The organisation details form has the same split. Values written one way and read another may not round-trip, so startup can mis-handle the version, dates and messages and send wrong organisation details. Every text field in these tables should be stored and read the same way.

The startup routine in mdlDatabase reads and writes many fields through InputGet and InputAdd. The reads cover torganisation, trwd, temployee and tform. Almost all of these calls pass only a field name, so the helper's default mode applies. One call already differs: InputGet("stg", 2, True) passes mode 2 explicitly. The mod_date writes pass 0 explicitly. So the module mixes modes, and the fields in these tables probably need a single, consistent one.

The risk is a value written under one mode and read back under another. The version check shows it. It reads "ver", compares it with 2.7692, writes the new value back, then reads it again. If the write and the read disagree about storage, the comparison can misfire every time the program starts. The same applies to the date fields dts, dtlk, dtns, dtne, dtint and dtscmp. Those strings are compared against "0000-00-00" and passed to Date.Parse, so a value that does not decode cleanly could raise at parse time rather than being skipped. I plan to give every plain field InputGet and InputAdd mode 2 throughout the module, matching the stg read. I will leave the mod_date writes at mode 0 and the InputAddPassword calls as they are, because those have their own handling.

One alternative is to change the default inside InputGet and InputAdd. That would be one edit, but the helpers are shared. Other forms and modules I have not checked in detail probably rely on the current default, and the explicit 0 on mod_date shows that callers already choose the mode themselves. Passing the mode at each call site keeps the change scoped and readable, even though it touches many lines.

The organisation details form writes and reads the same torganisation fields: organisation_name, street_address, suburb, state, postcode, country, email, phone_number, fax_number and website. It also handles the toutlet name and used fields. If I change only this module, the form would save under one mode while startup reads under another. So the form's calls need mode 2 as well, except its mod_date write, which keeps no explicit mode. I also need to check every other place that touches trwd, temployee or tform. The SelQuery filters on temployee build their comparison values with InputEncrypt, and those filters have to stay consistent with how accesslevel and active are now written. That still needs a look.

There are edge cases. Empty strings must stay empty, because several branches check Len(...) > 0 before acting. The Trim(mIDRS) value written to idrs and "-1" written to accesslevel and active must read back exactly as written, because code compares InputGet("idrs", 2) with "0" and filters employees on accesslevel and active. Existing databases whose rows were written under the old default may not read correctly under mode 2. Whether a one-off conversion is needed depends on what the two modes actually do to stored text, and that needs confirming before release.

For tests, I would create a fresh database and run the initialisation path. Then I would confirm that ver reads back as the written version string and the version block does not rewrite it on the next start. The organisation fields saved through the form should come back identical in both the form and the startup globals gOrgName, gCountry, gState, gPostcode and gSuburb. Date fields stored as "0000-00-00" or left empty should still be skipped without a parse error. A temployee row added with accesslevel "-1" and active "-1" should match a query built with InputEncrypt on that same value.